The entity service wrapper covers divisions, facilities and wards. It does not cover the higher levels of the site hierarchy. Callers cannot look up a region, a VISN or a VistA site by id, list all VISNs or VistA sites, get the facilities of a VISN, or get the wards of a division. The facade needs these lookups so the site hierarchy and ward lists can come through the wrapper.

The wrapper's Places region already serves divisions, facilities and wards from the Cache object. Single lookups take an II and pass its extension to a Cache "ById" method. List lookups add "?? new List<...>()" so callers never get null. The Facade implementation needs GetRegion, GetVisn, GetVisns, GetVistaSite, GetVistaSites, GetFacilitiesByVisn and GetWardsByDivision, so the wrapper interface and this class both need them. I'm following the existing pattern rather than building something new. Single-item getters return whatever the cache gives back, which may be null for an unknown id, just as GetDivision does. List getters fall back to an empty list. GetVistaSites is reached only through EISFactory.InstanceWindows, not through Instance. Because it simply reads the cache, it behaves the same under either account.

I am assuming Cache exposes GetRegionById, GetVisnById, GetVisns, GetVistaSiteById, GetVistaSites, GetFacilitiesByVisn and GetWardsByDivision. That needs a check, and any missing method has to be added to the cache. The existing GetFacilitiesBySiteNumber path builds its result with SelectMany, but for VISNs I prefer one keyed cache call over assembling the list from VistA sites. Tests should check three things. Each method passes the II extension through to the cache. The list methods return an empty list, not null, when the cache has nothing. An unknown id gives null from the single getters.